In the account close wizard, the trial balance silently leaves out opening-balance entries (journal type 1) whose document date falls inside the selected from/to range. Only opening entries dated before the from-date are counted. If the opening balance is posted on or after the first day of the period, it never reaches the balance, and the closing figures come out wrong. Any type 1 entry dated up to and including the to-date should be counted in the balance, so that closing reflects the real opening position.

The query is built from three date windows, each passed to processDataGLQueryCreate. _queryBalancePeriod takes journal_type = 1 with doc_date < _fdate. _queryFirstPeriod takes journal_type <> 1 with doc_date < _fdate. _queryJournal takes journal_type <> 1 between _fdate and _tdate inclusive. Every non-opening entry dated up to _tdate lands in exactly one window. A type 1 entry dated from _fdate through _tdate lands in none of them. The existing comment even says so. That gap is the bug, because opening balances are commonly posted on the first day of the period.

The smallest fix is to widen only the opening window so it ends at the to-date, inclusive: doc_date <= _tdate, keeping journal_type = 1 and _strWhereJournalPassPost. I considered adding a fourth window for in-range type 1 entries, or letting _queryJournal include type 1. Widening the one existing window is simpler, and it keeps opening entries in their own column. The other two windows stay as they are, so nothing is counted twice. Type 1 entries dated after _tdate stay excluded, and the inclusive bound matches the upper bound of _queryJournal. The block comment above the balance logic has to be updated, since it currently describes the gap as expected.

A test should post a type 1 entry on _fdate, one on _tdate, one before _fdate and one after _tdate. The balance should include the first three and leave out the last. Non-opening entries should still split between the first-period and journal columns as before. I should also check how the downstream select combines these three sub-queries, to confirm the widened window isn't summed anywhere else.